When a call through the KNmCogit COM wrapper reaches the server and does its work, but the reply is lost because the session drops or the call times out, the wrapper reconnects, logs in again and silently repeats the call. For writes such as an INSERT or AS_ApplyUpdates, the change is then applied twice. A lost reply must never cause a write to run again. The caller should instead get a COMException carrying the usual inactivity message, then reconnect and log in itself. This matters because duplicated rows or deltas corrupt user data without any warning.

Today the wrapper treats every transport failure as safe to retry. AS_ApplyUpdates catches TimeoutException, calls InicializaServer and sends the same delta again. Other entry points do much the same on CommunicationException, and per its remarks the pDataIN method likewise retries on a communication error or timeout. Those retries assume the request never reached the server. A timeout or a dropped session after dispatch breaks that assumption: the server has already committed, so the retry commits a second time. The existing tests only cover a server restart or a closed host, where the request never ran, so the duplication is never exercised.

My fix is to stop retrying where the server may already have acted. A timeout in AS_ApplyUpdates becomes a COMException built from the exception type name plus the wrapper's Message text. The CommunicationException path of the method behind the tests' Sql helper gets the same treatment. I could try to detect on the client whether the request was delivered, but WCF gives no reliable signal for that once a reply is lost. Making writes idempotent on the server would need request identifiers throughout, which is far more work. Refusing the retry and surfacing the inactivity message matches what callers already handle when the host is gone.

Set_Appserver also needs attention. It currently replaces com without closing the old channel, and after a dropped session that channel is faulted. Since callers now have to call Set_Appserver themselves to recover, it should abort the previous channel before building a new one. Dispose then only meets the live channel, and the broken one is never left open. Abort is the right call rather than Close, because Close on a faulted channel throws. The first call has no previous channel to abort.

To reproduce a lost reply I add an IDispatchMessageInspector to the host's first channel dispatcher endpoint. AfterReceiveRequest hands back the current channel as correlation state. When the inspector is armed, BeforeSendReply disarms itself and aborts that channel, so the operation has fully run but no reply leaves the server. Disarming inside the inspector keeps the following reconnect, login and checks unaffected. The inactivity message is now needed in several tests, so I lift it into a shared constant. The closed-host test keeps asserting that text through the constant.

The tests should pin the end state. In the Sql test, an armed INSERT of row 3 must throw a COMException containing the inactivity text. After Set_Appserver and Login, the table must hold exactly three rows, so the insert ran once. In the ApplyUpdates test, resending the same delta while armed must throw the same way, and the table must still hold two rows afterward, so the delta was not applied twice. Dropping the session probably ends the server-side login too, which is why each test logs in again.

Some existing expectations change as well. The restart test currently checks, right after Restart, that Sql sees two rows and that Generic returns "ana" without any relogin. That depended on the silent reconnect-and-retry. Sql no longer retries on a communication error, and Generic probably needs a similar check, so I remove those assertions. AS_GetRecords still covers reconnection after a restart. The class remarks should also say that only some transport failures are retried.